When the worker's web host answers a sale export, each sale line is written with all of its fields. Nothing in the reply says which kind of line it is, so a plain product line and a product-set line cannot be told apart when their fields overlap. Consumers of the reply need every line to name its kind explicitly, so they can handle products and sets correctly. A test against the real host should guard this.

Today RuntimeTypeJsonConverterFactory writes an interface-typed value by serializing it against its runtime type. That keeps every field, so the reply is not reduced to the interface, but it drops the identity of the type. Sale items such as SaleProductImport and SaleProductSetImport then come out as bare objects. The fix belongs in the converter's Write. I open the object myself, write a "$type" property first, copy in the properties of the runtime-type serialization, and close the object. Putting the discriminator first helps readers that stream. I considered polymorphic attributes on the interface, but the converter already covers every interface-declared value in one place, so one change there names all kinds without listing each derived type.

For generic types, Type.Name carries a backtick arity suffix, so I split on the backtick and keep the part before it. This means two generics that differ only in arity would get the same name, which I accept. Values that serialize to something other than an object would break the EnumerateObject copy. Collections are already left to the serializer, but I should probably check that nothing else routed through the converter is a non-object. The test should spin up the host with WebApplicationFactory<Program> and post ExportSettings() to /sales/export. It should then assert that the first entity's items carry "$type" values of SaleProductImport and SaleProductSetImport, in that order.